Typing a name into a chart's quick instrument box and pressing Enter only understands a bare instrument name. The chart's own instrument selectors also accept a period, an instrument with a period, or "+" to add a new series. The quick box should take the same input and behave the same way, so that typing on a chart works like the chart's selectors.

Right now the Enter handler in MiniInstrumentSelector parses the text itself with Instrument.GetObject. If that returns null, it shows its own "is not a valid instrument" box. Otherwise it calls ChangeBarsPeriodInstrument on the primary series, keeping that series' period. So a typed period or a "+" for a new series is not understood. A malformed name could also throw out of GetObject instead of giving null; the Data Series dialog is being hardened against exactly that ArgumentException. Copying the chart's parsing into this form would leave two rule sets that drift apart. Instead, I hand the text box straight to chartControl.OnInstrumentSelect with EventArgs.Empty, the same entry the chart's selectors use. The chart then owns the parsing and the warning for a bad name, and I close the box as before.

I still need to check that OnInstrumentSelect reads the text from a sender that is a TextBox, and that it copes with an empty or unknown name. The test should press a shifted Y on the chart through OnKeyPreview and check that the box opens with "Y". It should then finish the text as "YM 03-27", press Enter, and wait until the chart holds a single series on that instrument.